The screenshot tests decode PNG dimensions by hand, or only check that the file exists. They need a shared, readable way to read a saved PNG's width and height. That lets the head, photo and expression-share tests assert the exact captured size their prefabs and anchors define.

The head-shot test today shifts bytes 16–23 of the file by hand to get width and height. It also forces the head's rectangle positions and then compares against ScreenshotManager's ExpressionShareScreenW and ExpressionShareScreenH, which ties it to runtime state and not to what the prefab lays out. The photo and expression tests never check dimensions at all. A PNG's IHDR stores width and height as big-endian 32-bit integers at offsets 16 and 20. So I'm adding a static helper on Harness that reads the file and uses BinaryPrimitives.ReadInt32BigEndian at those offsets, returning a tuple the tests can compare directly.

It assumes a well-formed PNG. A truncated file would throw, which is acceptable in a test. The callers then assert fixed sizes: 400×400 for the head, 1080×1920 for the photo, 720×960 for the share frame. The expression-share clip now restarting from time zero is a separate fix made alongside this one.